In the teachers list (opened from the school's "edit teachers" menu), clicking a teacher's row and choosing «Копировать строки» from the context menu copies nothing under Mono. The clipboard keeps its old contents, because Mono does not count the clicked row's cells as selected. Users expect the row they clicked to be copied, tab-separated and in column order, as it is on .NET.

The copy command on the teachers list probably builds its text from the grid's selected cells or rows. Under Mono, a left mouse-down on a cell sets the current cell, but the row's cells do not count as selected. The selection is empty, so nothing reaches the clipboard. I still need to check exactly how the copy handler on FormPrepody collects its data. The fix should make «Копировать строки» fall back to the current or clicked row when nothing is selected, or make the click itself select the row. A fallback inside the copy handler looks more robust than depending on how each runtime updates the selection. One edge case is a real multi-row selection, which must still copy all the selected rows. Another is an empty grid or no current row, which should copy nothing and not throw.

The test should reproduce what a user does. It adds two teachers and opens the list through mnuEditListPrepod. It finds the "Sidorov Ivan" row and invokes the grid's protected OnMouseDown through reflection, at a point inside that row's name cell, taken from GetCellDisplayRectangle. It seeds the clipboard with a sentinel, clicks CntxtMenuCopy, and checks that the clipboard holds exactly one line: the id, the name, "12" and "no-image-prepod.png", joined by tabs. Trailing whitespace is trimmed. That check pins down both the row chosen and the column order.